Several scripts use local variable names that describe the wrong thing. The shooting code calls a freshly spawned bullet "BulletHolePrefab". Other scripts call a cube's position "Rotation", a 90-degree turn "identity", and a raycast hit "RaycastPrefab". These names mislead anyone reading or changing the code. Each should be named for what it actually holds, with behaviour left exactly the same.

When "f" is pressed, the shooting block instantiates Bullet at BulletLocation with BulletRotation. It then sets the clone's rigidbody velocity along this transform's local X axis, scaled by BulletSpeed, and destroys the clone after 3 seconds. The local holding that clone is named BulletHolePrefab, but it is neither a bullet hole nor a prefab. It is the live instance, and the name invites someone to treat it as an asset or to confuse it with a decal. I'll call it NewBullet. I'll keep the Instantiate arguments, the velocity expression, the 3.0f lifetime and the Animator "Shooting" call as they are.

This is a pure rename inside one method, so all three uses have to change together or the script won't compile. The same kind of cleanup applies elsewhere: Rotation becomes CubePosition, identity becomes RightTurn, and RaycastPrefab becomes Hit. I'm not fixing the odd Move arguments or anything else about behaviour. The check is simply that everything compiles and firing still launches and expires bullets as before.